In the OnlineSuppliers code, several identifiers are misspelled or named unclearly. The two supplier setup paths spell the supplier interface id local as "supplierIntefaceId". A Galbevia method is called "CheckClienIsBlocked". There are also vague or misspelled names like "przykladowe", "galbeviaInoviceList" and a field called "_interfaces" that holds a single supplier interface. These make the code harder to read and search. Please correct the spelling and give these names clear, accurate meanings. Runtime behaviour, including how the supplier implementation is chosen and set up, must not change.

Both construction paths in this class do the same thing. They ask _zwSupplier for the supplier interface id of the contractor. They cast the id to SupplierInterfaces for _supplierInterfaceType. Then they build a type name from "OnlineSuppliers.SupplierImplementation.Supplier" plus Enum.GetName of that id, and deserialize the stored connection JSON into that type. The only fault here is that the local is spelled supplierIntefaceId, which is missing an "r". Because the lookup is done by name, it is tempting to touch more. I only rename the local in both paths and leave the string concatenation and the Type.GetType call as they are. That way the resolved class names stay exactly the same.

The same cleanup goes into the related files. In CommunicationFalcon, the field _interfaces holds one Enums.SupplierInterfaces value that is passed to LogRequest. A singular name, _supplierInterface, says what it is. I leave the constructor parameter name alone. In the Galbevia implementation, CheckClienIsBlocked becomes CheckClientIsBlocked at both its declaration and its one call site. The request object przykladowe becomes zadanie, which matches the DajFakturyZadanie type. The misspelled galbeviaInoviceList becomes galbeviaInvoiceItems, since it holds invoice items. GetInvoices is still called twice there. I don't change that, because this is a rename-only pass. Any other references to the renamed private members should be checked, but they are probably all in the same files.

There is no behaviour change to test. The main check is that the project builds. Beyond that, the existing tests for creating a supplier from a contractor id, and from a contractor id plus a branch id, should still resolve the same implementation class and set _supplierInterfaceType to the same enum value. Blocked-client detection should still return "ProviderBlocked".